Several cache data item classes, including DeliveryStatusInformation, CustomerPriceListAccess and CustomerOpeningHours, refer to their model types through a short file-level alias named Cache. That short name is easy to confuse with other cache-related names around these classes, such as the ICache interface and its _cache field, and may clash with other uses of Cache. The model types should be named without the shortcut, so each reference is unambiguous to readers and the compiler. GetData and Load must keep binding to the same model types, with no change in behaviour.

Today DeliveryStatusInformation derives from CacheItem of Cache.DeliveryStatusInformation, and its GetData and Load overrides use Cache.ResultContainer and Cache.DeliveryStatusInformation. All of these resolve through the alias to Cyritia.Main.Model.Cache. The class itself is also named DeliveryStatusInformation, and it holds a _cache field of type ICache. So an unqualified DeliveryStatusInformation inside the class means the class, not the model. The bare word Cache is probably a clash risk with other names, and it is unclear at a glance which Cache is meant.

I could rename the alias to something more distinctive, but any alias is still a short name that can collide later. Spelling out Cyritia.Main.Model.Cache at each use is more verbose. It leaves nothing for name lookup to get wrong, and there are only a few uses per file: the base type, the GetData return type and the Load parameter. I'll drop the using alias and write the full namespace in those spots. I'll do the same in CustomerPriceListAccess and CustomerOpeningHours. Other files in DataItems that carry the same alias probably need the same treatment, so I should search for it. I'll leave Server.Interfaces.ICache as it is, since it resolves through the enclosing namespace and is not part of the problem.

The overrides must still match the base CacheItem signatures exactly, or they stop compiling as overrides. A clean build is the main check. Beyond that, a test should load a model through Load and confirm the properties such as DSI_Id and OFF_Id come through unchanged. It should also confirm that GetData still calls GetDeliveryStatusInformations with the same arguments.